The garage camera's next and previous bus controls still step a CarSelectionManager singleton, but the car showroom is now driven by the CarSelection script. The camera and the showroom must advance together, so their bus or car counts stay in step when browsing.

Today CameraAnimations.NextBus calls CarSelectionManager.instance.Next and the previous-bus path calls CarSelectionManager.instance.Previous. After that, each method moves the camera along a DOTween path and changes busIndex. The showroom logic that locks cars, shows Select and saves the chosen car lives in CarSelection, which exposes NextButton and PreviousButton. So I point both calls at CarSelection.instance and update the class summary, which says busIndex must step with the other counter.

CarSelection has no static instance yet. I add one and assign it in Awake. That matches the singleton pattern the camera already expects, and it avoids wiring a serialized reference in every garage scene. The order of Awake versus the first button press matters, but presses come well after Awake.

The wrap case needs care. Going back from index 0 jumps to 4, plays the path from 1 to 4, and then drops to 3. CarSelection's own wrap should probably agree with this, and that still needs a look. A test should build a showroom and a garage camera, then call NextBus and check three things: busIndex becomes 1, the camera lands on the path end, and selection.C1Locked is active. It should then go back and check that busIndex returns to 0.